Finishing a mission item in the tutorial only records it and saves. The player gets no feedback. Asking whether a whole mission category is complete throws a not-implemented error. Nothing leads the player on to the next tutorial step or marks the end of the tutorial. What is wanted: each newly achieved item shows its completion banner. After the banner closes, the next unfinished crepe-making mission is offered, or the tutorial-finished screen appears once all of them are done. Touch control then returns to the scene.

At the moment `SetMissionAchieved` returns false early when the item was already achieved. Otherwise it saves `m.data` and returns true, and nothing is shown. `IsAchieved(category)` throws `NotImplementedException`. The per-item overload exists, but I have not checked what it reads. I can implement the category check directly from the data: a category is achieved when every entry in `m.data.mission[(int)category].achievement` equals 1, and `Array.TrueForAll` covers that.

For the flow I want a single chain driven by UIMission's close callbacks rather than polling. `SetMissionAchieved` opens `UIMission.Completed` with a close handler. When the banner closes, the handler first restores `TouchManager.MainMode`. If the finished category is the tutorial's (MakeCrepe) and that whole category is now achieved, it shows `UIMission.TutorialFinished`, and that screen's end calls `Manager.Resume()` because it pauses the game. Otherwise it opens the pickup for the next tutorial mission. The next one is the first index whose achievement is 0. That keeps the tutorial in item order without extra state. If no such index exists, the pickup does nothing. Completing a mission outside MakeCrepe still leads to a pickup, so the player is always steered back to the tutorial. `Pickup` has to be public, because the tests and probably the scene start call it directly.

Tests need to pin down several things. The pickup pauses the game until its close button is tapped. After the close, `Manager.IsRunning()` is true again and the UI is gone. Empty-screen touches count as the scene's again after any pickup or banner closes. Completing the last MakeCrepe item leads to the finished screen and not to a pickup.